Many test classes each build a fresh worksheet from a new SpreadsheetDocument with the default context. Some spell the construction out inline and several carry the same private NewSheet helper. The test suite should share a single way to get a new document's active worksheet, so the setup lives in one place.

This test class, like many others, builds its worksheet inline with new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet(). Other classes wrap the same expression in a private static NewSheet method. If the way a test document gets created ever changes, every copy has to be edited. I'll move the construction into one internal static class in the test project and import it with "using static". That way the call sites can keep reading NewSheet(), and the classes that already use that name need no body changes. A base test class would also work, but it would force an inheritance relationship on xUnit classes that have nothing else in common, so a static import is lighter.

For this file that means adding the static using for AlroRia.Tests.Sheets and replacing the inline construction in EnteredValuesAreCheckedByTypeOperatorAndBounds with NewSheet(). The other test classes get the same treatment: duplicate helpers are deleted and inline constructions replaced. Any usings left unused afterwards should be dropped. Behaviour must stay identical, because each call still returns a brand-new document's sheet, so no test shares state with another. The existing tests serve as the check.